The label helper used by the device model rules (battery, slot, Profibus master and energy parameters) is created with no knowledge of the calculation it serves. Every visibility rule, choice-text rule and label setter creates its own FormatLabel, and none of them can see the current calculation context. That makes it impossible to format labels and item texts according to the device state being calculated. Every place that builds labels should work from the same calculation context as the rule around it, so the label text matches what the rule is evaluating. Visibility results should not change.

Today each rule builds a fresh FormatLabel with the parameterless constructor and then calls ReplaceParamLabel on the target with a fixed index, keeps the helper in a local for the branches that follow, or discards it. In this file that pattern appears in four GetVisibility methods, each keyed on one of BV_SA_MODE1 to BV_SA_MODE4. There are four SetLabel methods, one for each index from 1 to 4, and one more GetVisibility that looks at all four modes and checks whether any of them is greater than 1. The helper receives nothing about the calculation that triggered it, so whatever it produces cannot depend on that calculation.

The fix I want is for the helper to receive the CalcInfo at construction. That way every FormatLabel instance is tied to one calculation, and the caller cannot forget to hand it over. The alternative would be to keep the parameterless constructor and set the context afterwards through a property, or to reach it through some shared state. Either of those lets a call site silently skip the step, and a shared value could also leak between calculations. If the parameterless form goes away completely, the compiler lists every call site for me. That matters because the same pattern is spread over many rule files, not only this one.

Call sites fall into two groups. GetVisibility and DoCalculate already take a calcInfo parameter, so they pass it straight through. SetLabel and GetItemText have no such parameter, so they have to use the _calcInfo field, which probably lives on the DeviceAttributeDependency base class. This is the edge case I still need to verify. I have to confirm that _calcInfo is already set whenever SetLabel or GetItemText is invoked, and that it refers to the same calculation as the calcInfo parameter of the matching visibility method. If the field could be null or stale at that moment, the labels would be built against the wrong context. I also want to know how FormatLabel reacts to a null context, because that tells me whether such a case fails loudly or quietly falls back to something else.

Some call sites are odd. In the EBORT rules, `new FormatLabel()` stands alone as a statement and its result is thrown away. I will give those the context as well, not delete them. Removing them is a separate cleanup, and it would only be harmless if construction has no side effects, which I have not confirmed. In other places the helper is created but the visible code never seems to use it, for example in the always-enabled slot visibility. I leave those alone for the same reason.

The visibility logic itself does not change. The mode checks, the `!= 0` tests and the `> 1` comparisons stay exactly as they are, and so does the index passed to ReplaceParamLabel in each SetLabel. The only difference is what the helper knows when it is created. Beyond this file, every other rule file that constructs FormatLabel needs the same update, and FormatLabel itself has to accept and keep the context.

For tests, I want a check that runs a SetLabel rule with a known calculation context and asserts that ReplaceParamLabel produces the expected label for indices 1 to 4. A second check should run the GetVisibility methods across the BV_SA_MODE values and confirm the visibility results match the current behaviour. A third should make sure that the SetLabel path sees a non-null _calcInfo during a normal calculation.